The request-tracking code in the data sender uses unreadable member names such as dtcntpdkay, dtcnteqzer, dtcntfonlw, dtcntdvcsv and dtcntydyrm, along with bare state numbers 0, 1 and -1. Every caller that drains finished requests has to know these names and numbers. The pending-request API should read plainly, so these loops make sense at a glance.

In this console program, Call sleeps 20 ms per loop. Each time round it scans a copy of sender.dtcnteqzer for entries whose dtcntfonlw is not 0 and whose dtcntdvcsv is not empty. For each one it picks the handler in dtcntydyrm whose key equals that state and calls it with the text. The logic is fine. The trouble is that the names say nothing, and the states are magic numbers. Since the class is being renamed to pendingRequest, with the fields state, result, handlers and commandId, and since a requestState enum with pending, success and failure now supplies the handler keys, this caller has to move to the new names or it won't compile.

I'll keep state as an int and compare it against (int)dataSender.requestState.pending. Changing its type would ripple into the HashSet<KeyValuePair<int, …>> handler keys. The non-empty result check has to stay, because the reply text is written after the state. GameManager.Deliver and the harness Pump need the same rename, and a run of the existing tests should show that behaviour is unchanged.